The rate-us tests do not show that the game asks for a rating on its own. The five-star test opens the rating dialog directly, and each test first patches the dialog prefab itself with five stars and the slider's release hook. So nothing checks that winning a level prompts the player, and the prefab setup sits in one test file rather than with the rest of the dialog art. The five-star test should start from the home screen, play and win level two for the first time, and see the rating dialog appear from that. Both rate-us tests should rely on the shared prefab preparation.

Right now the A11 tests call a local `RateUsPrefab` helper. It fills `RateUsDialog`'s `imageStar` with five child objects and adds a `ReturnPictureIndex` to the `starSlider`, with `rateUs` pointing back at the dialog. `Rate` then always opens the dialog through `DialogManager.ShowDialog(DialogType.RateUsDialog)`, sets the slider value and clicks it. That proves the star display and the submit/contact branching. It never proves that gameplay leads to the dialog, which is the part players actually see.

I'm moving the star and slider preparation into `Player.DialogArt`, next to the other placeholder art the dialog prefabs need. That way every test, and the real flow, gets a complete `RateUsDialog` from `Resources`, and the local helper goes away in both tests. `Rate` gets an optional dialog argument. If it receives one it uses that; otherwise it still shows the dialog directly. `FewerStarsOfferContactUs` stays on the direct path, because its point is the contact branch, not the trigger.

The renamed five-star test seeds `max_passed_level` to 1. It then clicks `Home/playButton`, waits, and builds a stage with a door inside the first child of `GameController/levelViewContainer`. It calls `Win()` and asserts two things, that `max_passed_level` becomes 2 and that the HUD `nextButton` is active, and then it looks for an open `RateUsDialog`. Passing that opened dialog into `Rate` does not pin down that the prompt came from the win and not from the test, because `Rate` shows the dialog itself when it is handed null. The existing assertions on all five stars and on `RateUsSubmitDialog` stay as they are. I should still check that the wait of 3 is enough for the level view to exist, and that the trigger really depends on this being a first pass and not any win.